The stage object scripts hardcode the view width 960 to decide when an object has scrolled into view and its comment should play. The same literals are scattered across rock, spring, swamp and style ring. The trigger should follow the project's shared view-width definition, and the rock comment should name the right tutorial flag.

In the rock's update, the height comes from the stage sequence. The comment fires once when _commentInsert is set and _stageObject.position drops below 960.0f, and the flag is then cleared. That 960 is the screen width written out as a raw number. The same comparison is repeated in the spring, swamp and style ring scripts. Other raw numbers, such as the 16 px grid width and the 200 intro ground height, are repeated elsewhere as well. If the view width changes, every copy has to be found by hand. I'll compare against AppConst.viewWidth, the way the sibling objects are being updated. A local constant in each script would only move the duplication around.

The start comment also says "BreakRock", but the code checks TutorialPassedFlag.Rock, so I'll correct that wording. The behaviour stays the same as long as AppConst.viewWidth is 960, and that value still needs a look. A test should pin down that the comment fires once, on the first frame the position falls below the view width, and never again for that rock.